Two methods in the concurrent verification manager each keep a local variable named `sMEService` for their `SmeJobClient`. One is the method that notifies the verification server that a parent job's status changed, the other is `CancelRemoteJob`. The odd casing makes the variable look like a service or a type and not a client connection, and readers stumble over it. I want the local given a clear, conventional name that says it is a job client, in both methods. Behaviour must not change: same connect targets, same remote calls, and the same close-in-finally handling.

Both methods follow the same pattern. A `SmeJobClient` local starts as null, gets created inside the try, is connected to a server, and then calls a method on `QueueService`. The finally block closes it if it is non-null. The name `sMEService` works, but it is unclear: it mixes case oddly and calls the object a "service" when it is the client wrapper around the queue service. The member actually called is `QueueService`, so the variable name makes `sMEService.QueueService` read as if there were two services. I'll rename it to `jobClient`, which matches the type `SmeJobClient` and separates the client from its `QueueService` member.

It has to be a pure rename. The declaration, the assignment, the `Connect` and `QueueService` calls, the null check and the `Close` in finally all change together in each method. Nothing else moves. The parent-status method still sends a `Copy()` of the parent job and connects to `newJob.VerificationServer`. `CancelRemoteJob` still connects to `jobData.ProductionSnapManagerServer`, even though its log line names the verification server. That mismatch is worth a separate look, but it is outside a rename, so I leave the existing comment and the target unchanged. The variables are method locals, so no other file can refer to them. I still need to check that neither method already declares something named `jobClient`, or the compiler will reject the duplicate.

There is no new behaviour to test. A build confirms the rename is complete. If tests exist for these paths, they should still show that the client is closed when `Connect` or the remote call throws, and that the cancel request goes to the production server.